The two text-creation helpers in the ACAD tools library build a DBText inside a transaction, hand it to SMObjects.addEntityToCurrentDatabase, and return its ObjectId. The text does not reliably persist in the drawing afterward. Text these helpers create should stay in the drawing like any other committed entity.

Both text-creation methods open a transaction (trans), set up a DBText with height, and in the second one width factor too. They then return the result of SMObjects.addEntityToCurrentDatabase straight from inside the using block. The transaction is never committed, so disposing it at the end of the block probably aborts it. Whatever was done under it is rolled back. The caller gets an ObjectId, but the entity may not be there when it is opened later.

I'll keep the id in a local, call trans.Commit(), and then return the id in both methods. I'm not moving the commit into addEntityToCurrentDatabase, because that helper may run its own transaction; I still need to check how it nests. A drawing test should create text with each overload, then reopen the returned id in a new transaction and check its height and width factor.